The `Unit` enum now has extra members: THz, mHz, kilometre, V, ratio, percentage, dBc_Hz, Z, RL, Power, Frequency and Absolute. The shared unit helper in Gardezo.Platform.Units does not know about any of them. Asking which category one belongs to falls through the switch. Asking whether a value can be converted to one throws NotImplementedException ("Unknown unit: …"). Converting to kilometres, terahertz or millihertz fails outright.

Report code that uses these units should be able to rely on the helper. Kilometres, THz and mHz should categorise and convert like their siblings. Units that have no conversion should simply answer "not convertible" instead of crashing.

The helper has three switches keyed on the target unit: a category lookup, a convertibility check and the conversion dispatcher. Each one lists the known members explicitly.

- The category switch maps m and ft to Distance and Hz through GHz to Frequency.
- The convertibility check asks `Distance.Units.Contains(fromUnit.Value)` or `Frequency.Units.Contains(...)`. Anything it does not list, apart from Unknown and dBr, reaches the default arm, which throws NotImplementedException with "Unknown unit: " plus the name.
- The Convert dispatcher sends m/ft to `Distance.Convert` and Hz–GHz to `Frequency.Convert`. Anything else throws ArgumentException "Unsupported conversion".

So every new enum member is either uncategorised or makes the convertibility check blow up. That is not acceptable now that report code passes units like `Unit.RL`, `Unit.Power` and `Unit.mHz` around.

The low-level converters are being taught the new scales in the same change.
- Distance handles kilometre by going through metres: multiply by 1000 on the way in, divide by 1000 on the way out.
- Frequency adds THz as 1e9 and mHz as a factor of 1e6 against its kHz pivot.

That means this helper only needs to route kilometre to `Distance.Convert` and THz/mHz to `Frequency.Convert`. I will widen the existing arms rather than add new ones, so the grouping stays readable.

For categories:
- kilometre goes to Distance, and THz and mHz go to Frequency.
- ratio and percentage sit with the loss group.
- dBc_Hz goes with Power.
- V gets the Voltage category.

For the convertibility check, I am not sure `Distance.Units` and `Frequency.Units` already list the new members. So on every distance and frequency target I will accept a kilometre, THz or mHz source explicitly, alongside the existing `Contains` test. Whether those Units lists should also gain the new members still needs a look. If they don't, converting kilometre to m, or mHz to Hz, is still reported as convertible by the m/Hz arms, which accept those sources explicitly, just as `Convert` would manage it.

The remaining members have no conversion path here: V, ratio, percentage, dBc_Hz, and the grouping-style names Z, RL, Power, Frequency and Absolute. I could leave them to the default throw, but that is the crash being fixed. Listing them explicitly as returning false keeps the default arm meaningful for genuinely unknown values. Adding conversion math for them would be guesswork.

I am not adding Z, RL, Power, Frequency or Absolute to the category switch. What the category lookup does with them falls to whatever its default is, and I should check that callers which format those units do not hit it.

Tests should pin down:
- kilometre to m and back;
- ft to kilometre;
- THz to GHz;
- mHz to Hz, to confirm the direction of the factor;
- `IsConvertible` returning false, not throwing, for each non-convertible new member;
- the category returned for kilometre, THz, mHz, ratio, percentage, dBc_Hz and V;
- a conversion between unsupported pairs still raising ArgumentException.